Formation positions have no rules of their own today. Every position is open from the start, whatever the leader's level, and nothing gives the deploy screen what a position of a formation type grants at its upgrade level: a property bonus, the threat of the role standing there, and a money award bonus. We want each position to open only once the leader reaches the level the config sets for it, with a tip telling the player that level. Position upgrades and threat should count only when the server has the team upgrade feature open and the position is unlocked. The per-position bonuses should come from the config tables so designers can tune them.

Today the manager loads only the formation type table, which fills mMatrixTypes and mMatrixTypeArr and then calls LoadDeployCostItems. It also holds the upgrade rows and mMaxUpgradeLevel. It reads nothing about individual positions. The deploy side has no place to ask whether a role may stand at a position, or what that position gives at a given level. Two config tables cover this: Config/MatrixPos, which gives each position (bPos) an unlock level, and Config/MatrixPosProp, which gives one row per formation type, position and level. So the fix starts with loading them.

I load both tables in the same method that reads the type table, right after LoadDeployCostItems, so all formation config arrives together. The position rows go into a dictionary keyed by bPos, because lookups are always by a single position. A duplicate bPos simply leaves the last row in place. The property rows are keyed by three values: type, position and level. A composite-key dictionary would work, but a plain list with a linear scan is simpler, and the table is probably small, so the scan is fine. The lookup returns null when no row matches all three keys, and callers have to treat null as "nothing".

The unlock check needs care at its edges. A negative position is never valid, so I return false for it before casting to uint. A position with no row, or with dwUnlockLevel of 0, is open from the start. In every other case the leader from LeaderCharacterManager must exist and have a Level at least equal to the unlock level. A missing leader counts as locked. The tip is shown only when the position is locked and the caller asks for it through showTips. This lets silent checks, such as the server-side one, reuse the same logic. The tip reads the "DeployPosUnlockLevel" localization entry with the level filled in. The server check combines Boot's IsServerUnlock for BAT_DUNGEON_TEAM_UPGRADE (passed false) with the silent position check.

Other code has to follow this change. The deploy view class gets helpers that call the property lookup for the position's current level. When the lookup returns nothing, they fall back to a threat of 2500 and report no money bonus. The localization entry for the unlock tip and the two config files need to exist. Placement code probably has to call the unlock check with tips on, and that still needs a look.

Tests should cover the following. A leader exactly at the unlock level may place a role, and one level below may not. A negative position is refused. A position without a row, or with level 0, is open. A null leader means the position is locked. The tip appears only when the position is locked and showTips is true. The server check is false whenever the feature is closed on the server. The property lookup returns the row only when type, position and level all match, and null otherwise.